The base-type kinds used to fill in display names are named inconsistently. Dealers already go by Btype, but employees, departments and accounts go by plain English words (Employee, Department, Account), and dealers have a second name as well (Dealer). Callers cannot tell which spelling to use, and the same kind of record ends up requested in two ways across modules. We want one consistent naming for these kinds, in the same style as Btype, used by every caller in the asset, cashier and accounting code. The names shown on bills, reports and lookups must stay exactly as they are now.

In this file, each place that shows a bill or a lookup result fills its display names by calling SetFullName with an id selector, a name selector and a BasType value. The asset decrease bill fills employee, department, creator, modifier and bookkeeper names with BasType.Employee and BasType.Department. It fills its dealings, clear, residual and other-clear accounts with BasType.Account. GetAccountInfo resolves the three accounts on a change type the same way. The employee lookup near the end fills the department name with BasType.Department. Other files use BasType.Btype for dealers right next to these calls, and the accounting code also uses BasType.Dealer. So the enum mixes a short "type" style with long English words, and dealers have two spellings.

The fix I am making is to settle on the short style and drop the long words: Etype for employees, Dtype for departments, Atype for accounts, and Btype for dealers wherever Dealer was used. I am not keeping the old names as aliases next to the new ones. Aliases would leave the same ambiguity that prompted this, and readers would still meet both spellings. Renaming at every call site is mechanical and the compiler checks it, so the rename is cheap. Changing only this file is not an option either, because the accounting, cashier and asset report code share the same enum.

Some values stay untouched because they already name one specific kind of record: Entor for the settlement party here, BillDevalChange for the change type, and elsewhere Archives, Batch, AssetCode, AssetAllocation and Allocation. I only touch the four inconsistent members. Folding Dealer into Btype is the one change that is more than a rename. It only holds if the two probably resolve against the same dealer data. I need to check how SetFullName maps each value before I merge them. If they ever differed, the write-off parties and the outsourcing party in the accounting queries would start showing different names.

Everything else that refers to these members has to move in step. That covers the enum declaration, the SetFullName implementation and any switch or dictionary keyed on BasType, as well as the callers in the asset, cashier and accounting files. Any member that something stores or serialises by name, such as a config value, a cache key or an API parameter, needs a look too. A plain rename would silently break it, whereas numeric use would not be affected as long as the underlying values stay the same.

For testing, I want to pin down that the resolved names do not change. That means loading an asset decrease bill, an asset change type through GetAccountInfo, and the employee-to-department lookup, and checking that the employee, department and account names match what is stored in the base tables. A case for the accounting write-off bill with in and out parties, and one for the outsourcing party, should confirm that the dealer names still resolve under Btype. It is also worth asserting that ids of zero or unknown ids still leave the name empty, as they do today.